Stage 5 of the fraction-multiplication drill sometimes produces mixed-number products whose reduced numerator is large. The worked steps for those questions then contain three-digit numbers, and the fraction display cannot lay them out. Only one of the four question pools, the proper-then-improper pool with no cross cancellation, caps the product's numerator. The others let big products through. Every stage-5 question should reduce to a product with a numerator below 50. Every step of every worked answer should then stay within two digits, whatever seed the question generator picks.

In GetQues5 the candidate pairs i/j×k/l are sorted into four lists. FD is the reduced denominator of the product, and FB is probably the matching reduced numerator. All four filters require FD < 30. Only the LastTwo filter, for a proper fraction followed by an improper one with no cross cancellation, also requires FB < 50. FirstTwo, FirstTwoNoP and LastTwoNoP (together with the whole-number branch under the NoP checks) never look at the numerator. A product such as 9-and-something times a large proper fraction can therefore reduce to a numerator well above 50. When HowToCalc expands it into steps, a three-digit number shows up, and SetFraction probably cannot display it.

The fix is to give the other three filters the same FB < 50 bound LastTwo already uses. That keeps the pools symmetric, and the numerator cap is already how the code expresses this limit. I also considered filtering at question-pick time or checking HowToCalc's output. I'm rejecting both: they would move the rule away from where the pools are built, and they could leave a pool short of candidates for a given seed. I'll update the comment above FirstTwo to mention the numerator limit next to the denominator one. The FD = 1 whole-number branch inside the NoP checks needs the cap too. Since FB < 50 sits in the outer condition, it covers that branch automatically.

One risk is that tightening the pools shrinks them, and a list may run too thin for the random picks. I still need to check that ResultQuestion can fill its five slots from what remains. The cap is on the reduced product only. Intermediate steps before cancelling could still be larger in principle, so the test should check the step text directly, not just rely on the bound.

The test should cover every seed. The generator seeds from the last two characters of the time string, so overriding the culture's LongTimePattern lets the test walk seeds 00 through 59. For each question it should parse the mixed or plain fractions, multiply them, reduce, and assert the numerator is under 50. It should also assert that no answer from HowToCalc.ResultRightAnswer contains three consecutive digits. The test must restore the thread culture and dispose FormMain afterwards.